When a user saves a division of covering planes and then undoes and redoes that save on the application command stack, the group's resources are not validated again after the redo. The save command restores only the resources it preserved, so after a redo the panes can be left with wrong or stale resources. A redone save should leave the group validated, exactly as the original save does.

Today the division manager runs the save command through ApplicationCommandStack.Execute and then calls _resourceValidator.Validate on the first selected covering plane's group. That validation runs only once, right after the first execution. Undo and redo happen later, through the stack, and this code never sees them. The command restores only the resources it preserved, so after a redo the group needs validating again. The manager cannot fix this by hooking into the command itself, because the validation belongs to the manager's validator. So I will subscribe to ApplicationCommandStack.CommandStackStateChanged in the constructor.

I will keep a dictionary that maps each executed save command to its WireframeGroup, and fill it just before Execute. In the handler I return early unless the trigger is Redo, then validate the group of every command in the batch that has an entry. Commands that do not belong to this manager are skipped, since they have no entry. On Reset I clear the dictionary so it does not hold stale commands and groups. Entries for commands that simply drop off the stack stay around until a reset, which is probably acceptable. A test should save a division, undo it, redo it, and check that the panes' valid resources are again, for example, "Glass".